In GetImageBytes the local names say the wrong thing. The path variable is called errorPath even though it usually holds the requested image, and the result is called file1. The names should say what the values are, so the fallback logic reads plainly. Behaviour stays the same.

GetImageBytes checks whether the requested path exists and uses it if so. Otherwise it falls back to errorImagePath, and if that is missing too it uses images/noimagefound.gif under the site root. It loads the chosen file with Image.FromFile, re-encodes it through imageToByteArray and returns the bytes. The variable holding that choice is named errorPath, which suggests it only ever holds the error image. That is misleading because the normal case is the requested file. The byte array is called file1, which says nothing.

I will rename them to chosenPath and imageBytes. Restructuring the if/else chain or inlining the result into a direct return would also work, but keeping the change to names makes it easy to check that behaviour is unchanged. That matters because the same cleanup probably runs across several classes in this namespace. Both names are locals, so no callers need updating. A test should still confirm the three-way fallback order and that the output is PNG-encoded.